The pricing entity classes, PricingBase and PricingBaseDet, tag their fields with field-usage values in their EntityMemberMetadata that don't match the vocabulary other entities are moving to. Names like PrimaryKeyField, BusinessKeyField, EditableField and ViewField disagree with the fielduse tag written in each field's own Description. Anything that reads this metadata to decide whether a field is hidden, mandatory, editable or view-only should get one consistent answer across all entities. Each field's usage should agree with its documented fielduse.

Today every property in PricingBase and PricingBaseDet carries two descriptions of how it should be used. One is the fielduse tag inside the Description string: hidden, mand, edit or view. The other is the Usage argument of EntityMemberMetadata. They don't line up. Key is documented as fielduse=hidden but declares Usage.PrimaryKeyField. SchemeNr is documented as mand but declares Usage.BusinessKeyField. Scheme and IsDefault use Usage.EditableField, and DateEdited and UserEdited use Usage.ViewField.

Other entity classes are being moved to one small set of usage values: Hidden, Mandatory, Edit and View. DispoShortObject, CarType and Tour are getting the same treatment, dropping Usage.Key, Usage.None, HiddenColumn, RequiredColumn, EditColumn and the combined ReadOnly Or Hidden. The pricing classes need to follow, or metadata consumers will see two naming schemes. The old names may also stop being available in the enum, which needs a check in the enum definition itself.

My rule is simple. I read each property's fielduse tag and pick the matching value. Hidden becomes Usage.Hidden, mand becomes Usage.Mandatory, edit becomes Usage.Edit and view becomes Usage.View. I'm not inventing a separate key category, because primary-key meaning already lives in IsPrimaryKey:=True. Foreign-key meaning already lives in IsForeignKey, PkTableName and PkFieldName. Those flags stay exactly as they are, so Usage only has to say how the field behaves in the UI. Keeping key roles in Usage as well would duplicate them and invite the two to drift apart again. For SchemeNr, Mandatory also agrees with the Required attribute it already carries.

In PricingBaseDet there is one case worth a second look. PriceBaseKey and PriceTypeKey each appear twice: once as the raw Guid property, and once as the navigation properties PriceBase and PriceType. The navigation properties are Browsable(True) and Editable(True), yet their Description still says fielduse=hidden and their Display sets AutoGenerateField:=False. I'm following the documented fielduse, so both pairs become Usage.Hidden. That keeps Usage consistent with the rest of the metadata. Whether those navigation properties should really be hidden is a separate question, and I'm not changing it here. Display order, MaxLength, NoSearch and NoFilter all stay untouched.

Beyond these two classes, other code probably still references the retired names. That could be entity classes not yet converted, or code that switches on PrimaryKeyField or BusinessKeyField to decide behaviour. Any such consumer needs a look, since a check for a key-style usage will no longer match these fields. Key detection should go through IsPrimaryKey instead. If Usage is a flags enum, combined values elsewhere deserve attention too, though nothing here combines them.

A test should reflect over every property carrying EntityMemberMetadata on PricingBase and PricingBaseDet. It should parse the fielduse tag out of the Description and assert that the declared Usage matches it under the mapping above. It should also assert that IsPrimaryKey is still true on both Key properties. The foreign-key properties should still report IsForeignKey with tblPricingBase and tblPricingTypes as their target tables. Run across all entity types, the same test would catch any class that still uses a retired usage name.